The UI code refers to the shared dark-theme palette through a cryptic class name, `Th3`, and equally opaque members such as `F` and `FB`. Anyone reading `MainForm` has to guess that `Th3.F` means the normal UI font and `Th3.FB` the bold one. Please rename the theme class to `Theme` and give the two fonts descriptive names, `Font` and `BoldFont`. Update every place that uses them across the `MainForm` partial files and the rest of the project. The rename must change nothing visible: every colour, font and layout stays exactly as it is today.

Right now the shell builder in MainForm sets every control's palette and font through `Th3`. The top bar and the left tool column use `Th3.Bg1`, the status strip and header use `Th3.Bg2`, and the combo and numeric inputs use `Th3.Bg3`. The workspace and view host use `Th3.Bg0`. Separators use `Th3.Line`, labels use `Th3.Text` and `Th3.Dim`, and highlights use `Th3.Accent`. Fonts come from `Th3.F`, `Th3.FB` and `Th3.Title`. The mode label uses `FB`. The scene list, the view buttons and the bar buttons use `F`, and the fallback "Nice 3D Maker" label in the header uses `Title`. None of this is wrong in behaviour. The problem is that the name tells the reader nothing, and `F` against `FB` is easy to misread.

My plan is a pure rename. The class becomes `Theme`, `F` becomes `Font` and `FB` becomes `BoldFont`. The colour members keep their names, `Bg0` through `Bg3`, `Line`, `Text`, `Dim` and `Accent`, and so does `Title`. They are already readable enough, and keeping them makes the change small and mechanical. I considered leaving a thin alias class or obsolete forwarding members so old call sites keep compiling. But everything lives in one application and the references are all internal, so an alias would just leave two names for the same thing. Replacing the uses outright is cleaner.

There is one naming hazard. Inside a Form subclass, a bare `Font` already means the form's own `Control.Font` property, and `Text` means the form's caption. Every use here is qualified, as in `Theme.Font` or `Theme.Text`, so those resolve to the static members of the theme class. What matters is that nothing gets shortened through a `using static` or similar. That would silently pick up the form's properties instead. The object initializers such as `Font = Theme.Font` inside `new Label { ... }` assign the label's property from the theme's static, which is what I want.

The rename has to reach every reference, not just this file. The edit-bar builder has its own `Th3.Bg1`, `Th3.Bg3` and `Th3.FB` uses. So do the rig buttons and the mode-label refresh, the capture buttons, the source context menu and the model-download dialog. The theme class definition itself must change too, and so must any renderers like `DarkMenuRenderer`, `IconButton`, `SlimVScroll` and `SlimListBox` if they read the palette. I'll search the whole project for `Th3.` and for the bare `F` and `FB` members, so nothing is left pointing at the old class. Inside the class, a member named `Font` next to a type named `Font` in `System.Drawing` is legal C#. It still needs a quick check that the declaration compiles cleanly, probably by qualifying the type if the compiler complains.

The edge cases are really about equivalence. The bold font must stay bold where it was, on the mode label and the edit tab buttons. The regular font must stay where `F` was, including the owner-drawn list, which passes the font to `TextRenderer.DrawText`. The selected row in that list keeps `Accent` as the fill with white text. The mode label keeps `Accent` in rig mode and for every state except plain object selection, where it uses `Text`.

For testing, a successful build with zero remaining references to the old identifier is the main assertion. On top of that, I'll compare screenshots of the main window before and after the rename, in object mode, edit mode and rig mode, plus the source menu and the download dialog. They should be pixel-identical. If there are UI tests, one that checks the mode label's colours and the list's fonts against the theme values would pin the mapping down.